The method that builds today's Persian date string reads the clock separately for year, month and day. A call made right at midnight can therefore mix parts of two different days and produce a date that never existed. The string should always describe one moment.

Right now the method calls DateTime.Now three times, once each for pc.GetYear, pc.GetMonth and pc.GetDayOfMonth on the PersianCalendar, and joins the parts with "/" in a StringBuilder. The comment above those lines already points out the risk. If midnight passes between the reads, the year and month can come from one day and the day from the next. At the turn of a month or year that gives a date that is wrong, not just a day off.

The fix I'm choosing is to read DateTime.Now once into a local variable and pass that one value to all three calls. Once it's in place the warning comment is stale, so I'll delete it. Nothing else about the output format changes: there is still no zero-padding and the separator is still "/". The bug is hard to hit in a test because it depends on the clock, so reasoning about the code is the main check. A basic test can still confirm the string matches the Persian year, month and day for the current time.